When the oscilloscope's captured lines are exported to .xls, the columns do not carry the channel names that the chosen oscilloscope case shows on its channel buttons. The export should label each line with the case's channel name, so the spreadsheet matches what the user sees on screen.

Right now ExportingOscilloscopeLinesToXLSFormat passes Линии_осциллографа directly to ExportingChartLinesToXLS. Whatever Название each line has at that moment becomes the column header. The case's names sit in Текущий_кейс.LineNames and are probably used only for the channel buttons, so the headers can differ from what the user sees. The simplest fix is to copy LineNames onto each line's Название just before exporting. That leaves the shared export routine untouched, and the monitor-line path does not need case names at all.

Edge cases: there may be no device, no oscilloscope or no current case, and then the export should still pass null through unchanged. The number of names may also differ from the number of lines, so I only loop up to the smaller count. A test should build a Класс_осциллографа with two channels such as "Ток" and "Напряжение" and put points on the lines. It should save through SaveGraphToXLS and check the header cells and the values in the sheet.